In the test host's game HUD scene, the reinforcement buttons each sit in a holder that a tutorial hides, but that holder carries no help component. Code that looks for help info on the holder probably finds nothing, so a tutorial or help flow touching those buttons breaks. Each holder should carry its help, as the scene's holder does.

Today GameHost builds the HUD by hand. Under the player label it adds a name label and an avatar, it adds a camera, and it gives the speech board its label and guide. For reinforcment1Button and reinforcment2Button it makes a bare "holder" GameObject, puts it under the hud, and moves the button into it. The holder exists so a tutorial can hide it. Game code probably also expects a ControllInfo on that holder for the button's help, and a plain GameObject cannot give it one.

The smallest fix is to create each holder with typeof(ControllInfo), the same way the other objects here get their components on construction. That is better than attaching it afterwards or in the tests. I'll update the comment to say the holder carries its help. Whether ControllInfo needs any fields set on creation still needs a look. A test should drive a tutorial step or a help lookup on a reinforcement button and check that it finds the ControllInfo on the holder and does not throw.